Line segments have no quick readable form for logs or messages, so their plan ends cannot be printed compactly in display units. There is also no direct way to ask whether two segments lie on one line and share a stretch of length. Both are wanted.

The ILine3D extension class already answers relational questions such as IsParallel. The overlap case is already covered by SegmentCompare, which returns a SegmentRelation. Each caller that wants to know about overlap would have to compare against SegmentRelation.Overlap itself. A one-line IsOverlapping wrapper keeps that check readable. It also keeps the meaning of overlap tied to SegmentCompare, so I add no new tolerance logic of my own. Touching but non-overlapping collinear segments follow whatever SegmentCompare says, and a test should pin down that boundary.

For printing, the point extensions are gaining Print and PrintXY, which format coordinates through Unit.show in large length units. PrintLine can build on PrintXY with precision -1, the display precision, and showUnit false. Plan-only output keeps it short, and the result reads "(x1, y1)-(x2, y2)". A test should check that format and that no unit names appear.